The underlay-size check and several other UI calculations wrap values in casts that do nothing, such as a `(double)` around the `double` that `Math.Round` already returns. This is noise that makes the arithmetic harder to read. Remove these redundant casts so the code reads plainly, with no change in behaviour.

In the underlay upload path, `Math.Round(double, int)` already returns a `double`. So `(double)Math.Round(...)` in the limit label (`kb`) and in the too-large message (`kbString`) converts a value to the type it already has. Dropping the cast leaves the rounding, the division by 1,000,000, and the `String.Format` output exactly as they are. The comparison `underlayFileSize.Length > underlayLimit` is untouched, so a file is still rejected only when it is strictly larger than 5,000,000 bytes. I'm not switching to `decimal` or changing the rounding, because the aim is to make the code simpler, not to change what it does.

The same clean-up is needed wherever this redundant form appears. That includes the matching underlay check elsewhere, the feet/inches conversion, `GetDist`, and the `TranslateTransform` arguments. It also includes the `(int)(-diameter)` margins. Those are already `int`, so integer division still gives -6. There is no new behaviour to pin down. A test that checks the too-large message for a 7,340,032-byte file still shows 7.34MB would confirm the output is unchanged.